In the text integration match screen, the room grids for the stored reservation (gridView1) and the uploaded file (gridView2) do not reliably show the hotel, room type and board by name in the "Otel", "Oda Tipi" and "Pansiyon" columns. Both sides should display these names, so staff can tell whether two rooms really correspond before matching them.

Today the test only counts rows in gridView1 and gridView2 and then clicks simpleButton1 and barButtonItem1 to match everything. Nothing checks what the user actually sees in the room columns. If the hotel, room type and board lookups fail to resolve, those cells probably show raw ids or stay empty, and the match still passes. The real fix is probably in the form's column or lookup setup, or in how each side's room data is loaded. That still needs a look, and both grids need the same treatment.

In the test, before the match-all click, I check the first row (index 0) of each grid. I read the "Otel", "Oda Tipi" and "Pansiyon" columns through GridUser.Shown, which gives the displayed text rather than the underlying value. That pins "Sea Hotel", "Double" and "AI" on both sides. I loop over the two grid names so the two sides cannot drift apart, and I assume the fixture has at least one room per side.